When a section is fully compressed, or has no compressed outline, the neutral axis search shifts the previous axis. If that axis is vertical, the shift is lost, so the iteration never moves the axis. A vertical neutral axis should be displaced along x in the same way a normal axis is displaced along its intercept.

Right now, in the branch where stressInEdge.Max() is below zero or edgePointList is empty, I build a new LinearEquation that copies CoeffA and adds lineDisplacement to CoeffB. For an ordinary y = Ax + B line that moves the axis. A vertical line, though, is marked with IsNotFunction and positioned by X0_ifNotFunc. Neither of those is copied, so the new axis probably defaults to a non-vertical line, or at least stops tracking the old position. The iteration then stalls or jumps to an unrelated axis.

I want to carry IsNotFunction across and add lineDisplacement to X0_ifNotFunc as well as to CoeffB. Doing both lets me skip a branch on the axis type, since the coefficient that doesn't apply for that axis kind is probably ignored. I still need to check that consumers really ignore CoeffB when IsNotFunction is set. A test should start from a vertical previous axis in a fully compressed section. It should assert that the result is still vertical and that X0_ifNotFunc has moved by exactly lineDisplacement.